Creatures on the island don't switch animations properly with their state. Idle or waiting creatures, patrolling creatures and smashing creatures should each play the matching clip. They should blend into it once, not restart it every frame or never change at all.

Today the state switch guards each CrossFade with modelAnimation.GetComponent<Animation>().name compared against animIdleName, animMoveName or animSmashName. That name is the GameObject's name, not the current clip. So the comparison says nothing about what is actually playing. Unless the object happens to share a clip's name, the guard is always true, and CrossFade gets called again every time this code runs. If it does match a clip name, that animation is never started. Either way the visible animation doesn't follow the state.

The fix is to ask the Animation component directly with IsPlaying(clipName). That way CrossFade only starts when the target clip isn't already running. I'll keep the canAnimate check and apply the same guard in the IDLE/WAITING, PATROL and SMASHING cases. The branch between PATROL and SMASHING probably needs a look too. A test should cycle a creature through states and check that the clip changes exactly once on each transition and stays put while the state holds.